Building attendance info data contracts from a log record is bound to the wrong table. `DRABETROAttendanceInfoDC.newTableFromRecord` takes a `DRABETROAttendanceLog` buffer, but the attendance service, whose `getAttendance` method calls into this contract, needs to work with `SDSAttendanceLog` records. With the types mismatched, callers holding an `SDSAttendanceLog` cannot build an info contract through the usual entry point. That breaks the attendance lookups the service exposes. `newTableFromRecord`, its extension chain and its event-handler argument handling should all accept `SDSAttendanceLog`, so the service and the contract agree on one table type.

`newTableFromRecord` is a chain-of-command wrapper. If any extensions are registered in `newTableFromRecordList`, it calls through them. Otherwise it falls back to `newTableFromRecordOriginal`. The original method supports pre/post event handlers. When a handler replaces the `_attendanceLog` argument, the code reads it back as a `Common`. If the value is a real table buffer, it casts the result of `GetMapTable()` to the parameter type. If not, it creates an empty buffer and calls `SetNullCursor()`. All of this is typed to `DRABETROAttendanceLog` today. The attendance service's `getAttendance`/`getAttendanceImpl` are moving to `SDSAttendanceLog`, so the contract's factory has to move with them or the calls stop lining up.

The type name appears in several places that must agree. These are the public signature, the `Original` method, the cast and the `new` in the handler-argument branch, the helper's `nextNewTableFromRecord`, and the `NewTableFromRecordChain` delegate. If I change only the public signature, the chain helper and delegate still expect the old table. That would fail to compile, or it would silently cast the wrong buffer type at runtime in the event-handler path. So I am retyping all of them together and leaving the control flow alone.

I am not adding an overload that takes `SDSAttendanceLog` next to the existing one. There is already a sibling factory for `MPAttendanceLog` in the same delegate set, so the pattern is familiar. But keeping the `DRABETROAttendanceLog` version would leave two nearly identical paths for the same purpose. The service side is switching completely, not gaining a second input, so a straight retype fits better. The `MPAttendanceLog` variant and its chain delegate stay as they are.

The body of `newTableFromRecordOriginal` reads fields off `_attendanceLog`, and I still need to check it, along with any extension classes that wrap `newTableFromRecord`. Every field it touches must exist on `SDSAttendanceLog` with compatible types. Any extension typed against the old table has to be updated, or the chain will break. Callers outside the service that still pass `DRABETROAttendanceLog` need the same check. The related service changes elsewhere, such as `getAttendanceList` moving to an `SDSAttendanceInfoListDC` return type, probably have their own callers to follow up on too.

A test should build an `SDSAttendanceLog` record and pass it through `newTableFromRecord` with no extensions registered, then confirm the contract's fields match the record. A second case should register a pre-event handler that replaces the argument. One variant replaces it with a populated `SDSAttendanceLog`, and the other with a plain `Common`/null, which should produce a null-cursor buffer without a cast failure. A third check should confirm that an extension registered on the chain receives the `SDSAttendanceLog` argument through `nextNewTableFromRecord`.